The AudioManager's spell-sound methods have misspelled names that don't match the clips they play, such as PlaySpellIceShadeAudio, PlaySpellIceshareExplosionAudio, PlaySpawnerEnemysFridBlastAudio and PlaySpellArmyUndealthAudio. Rename them to match their spells so they are easier to find, and keep every sound playing as before.

Right now the ice shard controller plays its cast sound through PlaySpellIceShadeAudio, both in the cast path guarded by the cooldown and in the second cast branch. It plays its impact sound through PlaySpellIceshareExplosionAudio. Those wrappers already play SpellIceShardAudio and SpellIceShardExplosionAudio. So only the names are wrong, not the behaviour. I'm renaming the methods to match their fields: PlaySpellIceShardAudio, PlaySpellIceShardExplosionAudio, PlaySpellFrigidBlastAudio and PlaySpellArmyUndeadAudio.

I'm doing a plain rename and not keeping the old names as forwarding aliases. Aliases would leave the misspellings around to be copied again. The catch is that every caller has to change together, or the build breaks. That covers this controller, SkillFrigidBlast, SkillArmyOfUndead and probably other scripts, so I still need to search the project for the old names. I should also check whether any UnityEvents in scenes or prefabs bind these methods by name through the inspector, since those would break quietly. No logic changes, so compiling and a quick play check that each spell still plays its sound should be enough.